The forge UI code has accumulated clutter that makes it harder to read. In the recipe-set header setup, a flag named as if it meant "there is a reward" actually means "the reward is paid in gems", and that misleads anyone reading the call that builds the header. There are also redundant casts and string concatenations, and several static delegate fields that nothing appears to use. The in-game debug UI has similar leftovers. I want these tidied so the code says what it means, with no change at all to what players see or how the UI behaves.

In the recipe-set header setup, a local boolean `isReward` starts false. It is set to true only in the branch where `setReward.gems > 0`, right after `reward = setReward.GetGemReward()`. It stays false when the candy branch runs. It is then passed as the third argument to `ui.SetHeader(reward_type, reward, isReward)`. So it really answers "is this a gem reward?", not "is there a reward?". Candy rewards still set `reward` but leave the flag false. I'll rename it `isGems` in all three places. The behavior is unchanged, and the name now matches the gem-over-candy rule described in the comment. I'm not touching `SetHeader` itself, so its parameter meaning stays as it is. I should still check that its own parameter name fits.

The scroll-sync code casts to float values that are probably already floats. In one place it casts `scrollIcon.fixedPosition.y`, and in the other the local `percent`, which comes from `GetScrollPosition()`. If those types are indeed float, the casts do nothing, and removing them keeps the arithmetic exactly the same. That includes the 0.3275 offset and the 0.655 span that the comments explain. I need to confirm the types before dropping the casts.

Likewise, `text += s+""` in the time formatter can become `text += s`. String concatenation with `+=` already converts an int to its text, and the leading "0" padding for values under 10 is unchanged. In the debug UI, the temporary `t` only copies `text` before the regex replace. Passing `text` directly gives the same result, because the replace reads its input before the assignment happens.

The static fields `hc`, `hd` and `he` in this class, and `hw` in the debug UI, are declared next to `Show`, `Hide` and `ShowForge`, but their purpose is unclear. Before deleting them I need to search the whole project for any reads or writes. That need not include other classes, since `hc` and `hd` are static with no access modifier, which in C# makes them private, so only this class could reference them. If nothing does, removing them is safe at compile time, and the compiler will flag any use I miss.

There is no behavior to test in the usual sense. A useful check is to confirm that the header still shows the gem icon when gems are present and candy otherwise. The scroll icon and scroll box should still track each other at both ends and in the middle. The time string should still pad single digits. Debug text longer than 16 characters should still wrap after every 17.